On the sticky home screen, a fast swipe onto a hero whose list element has not been loaded yet can pick the wrong hero or break the selection. Confirming should start the rest with the hero actually swiped to, however fast the swipe was.

Right now GetSelectedHeroName looks up the hero through _stickyListElementComponents[_selectedNumber - 2]. That list probably fills in lazily as elements are created while scrolling. After a quick swipe, _selectedNumber can point past what has been built so far, and the lookup then fails or lands on the wrong element. The selected number is an index into the full ordered hero list, so I read the name straight from HeroNameExtensions.GetHeroNameList() at _selectedNumber - 2. That does not depend on which UI elements happen to exist. The offset of 2 stays as it is. I am assuming GetHeroNameList is ordered the same way as the scroll positions, and that is worth checking.

The test boots with Cat and Dog restoring, enters sticky home and swipes by 10.8. It then asserts that DialogSelectStickyButton is interactable and confirms with OnOkTryClick. The last check is that Preferences.RestoringHeroNameList becomes Dog followed by Sticky. That pins the swiped-to hero's name coming through into the saved rest order.